The village interface manager only knows about the Home tent panel. Repairs, Buildings, Boosters and Equipment are never registered with it, and the amber shop, the options panel and the Facebook panel are not village panels at all. Every village panel should be managed the same way. There is also no shared way to handle a purchase that rock and tar cannot cover: the player should be able to pay in amber, or top up amber in the shop and then carry on.

Right now panelTypes maps only VillagePanel.Home to HomeTentController, so only the Home panel gets a component type from the manager. The manager probably uses that type to find each panel's controller when opening or closing it, so the other panels are left out. I am adding AmberShop, Options and Facebook to the enum. I am mapping every value: Repairs, Buildings, Boosters, Equipment, the amber shop (AmberBuyController), options (PanelToggle) and Facebook (FacebookMenuController). No value should be left without a type. A test should check that each enum value resolves.

For the amber fallback I want one static entry point that takes a GameResources cost and an Action<bool>. If CurrencyManager.CanBuyWithAmber already covers the cost, it answers true at once, without opening the shop, and the caller pays in amber. Otherwise it finds the AmberBuyController and calls InititalizeAmberPurchase with that cost. I look the shop up with Resources.FindObjectsOfTypeAll rather than the AmberBuyController.Instance singleton, probably because the shop object may be inactive while it is closed. Because of that lookup, InititalizeAmberPurchase has to call InitPrices on itself and reset sucessfulTransaction.

A purchase that succeeds may still leave too little amber, so the callback re-checks CanBuyWithAmber after the shop reports back. The answer is then bought and affordable. First() throws if no shop exists in the scene. The file may also need a System.Linq import, which still needs a look. Tests should pin down three cases: enough amber gives an immediate true with no shop; a purchase that falls short gives false; a purchase that covers the cost gives true.